Two address bugs. After the country changes, the state/county field still follows the old country's rule for whether it is a county or a state, so the wrong kind of value can be stored. Separately, Australian addresses are formatted without the postcode, so the displayed address is incomplete.

SetCountry updates CountryType and recomputes IsStateVisible from the new country. It leaves _useCountyInsteadOfState as Init set it, and the doc comment on SetStateCountyInternal says so outright. As a result, switching from a county-based country to a state-based one (or the reverse) keeps the stale flag. I'll recompute it in SetCountry from Country.CountryUsesCountiesNotStates(countryType), right next to the CountryType assignment, and update the comment so it no longer claims the flag is fixed. Recomputing in SetCountry is better than reading it lazily everywhere because the field is already used as cached state.

In the formatted-address switch, the Australia case prints street, city and abbreviated state, then the newline, then the country, with no Postal. I'll add a space and Postal after the state, giving a "STATE 2000" style line. Tests should cover an Australian address that includes the postcode, and SetCountry followed by setting state/county across county/state countries.